Many source files in the Zapotrz model layer carry using directives and aliases for KMPRuntime namespaces and types they never use, some of which probably do not exist in the runtime at all. This clutters the files, produces warnings or build errors, and hides which runtime pieces each class really depends on. The imports should be trimmed to what each file actually needs.

Inside the Zapotrz namespace, the file declaring TableOperator_1 (an ISqlTable implementation) opens with a long block of usings. Beyond KMPRuntime, KMPRuntime.Lang and KMPRuntime.Database, it imports KMPRuntime.Controls and KMPRuntime.UI and aliases many types: KMPDatabase, ExcelOperator, I18n, ReportEngine, the UI references, menu and task types, MessageCollection, TableBlockOperator and DataListText. A table operator probably needs none of the UI, Excel, report or i18n types. Any of these that point at a missing namespace or type would break the build, and the rest are noise. I'll keep the three namespace imports and drop everything else, since that is the smallest set the class can plausibly compile with.

The same cleanup runs across the model files, dropping imports such as KMPRuntime.App, KMPRuntime.Sys and KMPRuntime.Controls. Two files gain KMPRuntime.Attribute, probably because they use an attribute from there. The risk is deleting something that really is used, like TableBlockOperator referenced without its full name. So the test here is the build itself: the project must compile with these directives gone, and the class bodies must stay unchanged.